XMLA Discover requests currently put each restriction element, such as CATALOG_NAME inside RestrictionList, in the empty namespace. Servers that expect them in the XMLA namespace probably ignore or reject them, so filters like restricting cubes to a catalog don't take effect. Restrictions should be emitted in the XMLA namespace, and a test should guard this.

Right now, when the discover method builds its RestrictionList, it loops over `_restrictions` and creates each element with `XName.Get(pair.Key, "")`. The comment says this is deliberate, "unlike properties". But the Restrictions and RestrictionList wrappers themselves are looked up under the XMLA namespace, so the child elements drop back to the empty namespace. A server that reads restrictions by qualified name would probably not match them. The fix is to give the restriction elements `urn:schemas-microsoft-com:xml-analysis`, the same namespace properties use, and to rewrite the misleading comment. Parameter order and value handling stay as they are.

For the test, I'll build an `XmlaSoapMethodDiscover` for MDSCHEMA_CUBES and add a CATALOG_NAME restriction of "Shop". Then I call `Construct` with the SOAP envelope namespace, find the Restrictions parameter by its XMLA-qualified name, go to RestrictionList, and assert that the XMLA-qualified CATALOG_NAME child reads "Shop". Looking the child up by the qualified name means the test fails if the element lands in the empty namespace again. The test needs a `System.Xml.Linq` using.